The graph's context menu goes stale. After the selection changes, the table-relations details entry and the filtered explore, include and exclude entries keep their old commands and labels. The menu should refresh all of them whenever the graph context menu bindings are updated, so every item matches the current selection.

UpdateGraphContextMenuBindings raises property-changed notifications for the context menu's commands. The first notification uses the name "ExploreTableRelation", which probably no longer matches the property the menu binds to. The command appears to be ShowTableRelationsDetailsCommand, so that binding never refreshes; I still need to confirm the name in the XAML. The filtered explore commands and the label texts (ExploreInObjectsTextFiltered, IncludeObjectsText, ExcludeUnselectedObjectsText and the others) are never notified at all, so they keep showing stale state.

I correct the one name and add the missing names in a single OnPropertiesChanged call. That keeps the method short, and it is better than firing a blanket refresh of every property. I need to check that each name exactly matches an existing property, because a typo fails silently.

Separately, the object item gains a public IsChecked that wraps isChecked with change notification, because the object selector's OK and CheckedObjects read it.

A test should subscribe to PropertyChanged, call UpdateGraphContextMenuBindings, and assert that every listed name is raised.